When the app is sent to the background during a race and then brought back, the race should come back with its pause panel open instead of carrying on as if nothing happened. This matters most for the new account's tutorial race. Today only lobby backgrounding behaviour is covered.

Right now the background test only creates a new account with NEW_ACCOUNT and then checks lobby behaviour. A short background keeps the player in UI_004_Lobby, and a long one returns to the title with a notice. Nothing covers what happens when the game goes to the background in the middle of a race. Returning from the background during a race should pause it, so that the player does not lose the race while away. I am fairly sure the game-side handling for this lives outside the test and still needs a look.

I am reusing the new account's first session, because it already puts the player in the tutorial race. The script runs LoginTests.TO_LOGIN, taps BtnStart, waits, and dismisses one tutorial message with BtnOk. It then goes to the background between two tutorial messages, which is an edge case where a modal could hide the pause. The assertion should pin down that PanelGamePauseStage(Clone) appears on the screen afterwards. The lobby checks stay unchanged.